Several local variables in the stock-receipt (bevételezés) grid code have names that are misleading or odd. "helyozo" holds the row-detail host, which the surrounding code already calls "Hely". "soronTerVet" stores the result of a cell-level commit, yet the name doesn't say that. Anyone maintaining the code has to decode these names. They should be renamed so each one states plainly what it holds, with no change in behaviour.

In the cleanup that closes the row-detail editor, the old host is read from allapot.Hely into a local named helyozo. The new host comes from KeresBevetelezesSorReszletHelyet into ujHelyozo. Both have their Content cleared, and the second is skipped when it is the same object as the first. The "-ozo" suffix adds nothing and doesn't match the property name, so I'll call them hely and ujHely. In the commit loop over the receipt grids, the first CommitEdit runs with DataGridEditingUnit.Cell. Its result sits in soronTerVet, whose meaning is unclear, next to soraMentett for the row-level commit. I'll rename it to cellaMentett so the pair reads as cell-saved and row-saved.

This is a rename only. Every use has to change with the declaration, including the null check, the ReferenceEquals comparison, both Content assignments and the combined failure condition. Otherwise it won't compile or will bind the wrong variable. The order of operations stays the same: clear the old host, then the new one only if it differs, and return false if either commit fails. I'll check the new names don't shadow anything already in those scopes. The same kind of cleanup is going into other files, such as volteAktiv becoming aktivVolt and str becoming felirat. No new test is needed; existing behaviour should stay the same.